The receipt's pickers (credit notes, banks, withholding taxes, accounts, nomenclatures, invoices to collect) are each a separate form that repeats the same grid, button, double-click handling, `salir` flag and closing logic. The credit note picker should share that common list behaviour with the others, so a fix to one picker reaches all of them. It should still allow several notes to be chosen, keep its "valor a cubrir" title, and return the notes in grid order.

Today `frmListaNotasCredito` is its own partial Form with its own `salir` and `frm` fields. Double-clicking a row or pressing the button takes every selected row of `dg_lista`, orders them by `Index`, casts them to `NotaCreditoSAP` into `frm.notasCreditoSeleccioandas`, sets `salir` and closes. The other pickers are moving onto a shared `frmLista` base that owns the grid, the events, the CurrentRow guard and the close. This form follows them by overriding only `Seleccionar`. It does not use the `fila` it is handed, because a credit note selection has several rows. I prefer that to a second, multi-row hook on the base, since the base stays simple and only this picker needs more than one row.

The base calls `InitializeComponent` before this constructor runs, so `dg_lista` already exists when I set `MultiSelect`, `Name` and the 720×350 client size. Those settings probably lived in this form's own designer file, which has to go along with its `InitializeComponent`. One behaviour change to keep in mind: with no current row, the base now returns without closing, where before an empty list was stored. Callers reading `salir` and `notasCreditoSeleccioandas` still need a look. A test should check that several selected notes come back in grid order, that double-click still selects, and that the title carries the amount.